Several local variables in brideTor have names that say nothing about what they hold, or that suggest the wrong thing. Examples are `hnp`, `lock360`, `ew1`, `tstFile`, `sb`, and an `index` that is really a count of existing rows. Readers have to trace each query to work out the meaning. The names should be clear and in the same German style as the rest of the code, and behaviour must stay exactly the same.

In this file, `index` holds the result of `Convert.ToInt32(PGcmd.ExecuteScalar())` for a query filtered on computer, user, exe and path. It is compared against 1 to decide whether to insert into y42.module under Y42INIT or delete under Y42UNINST. The value is a match count, not a position, so `index` misleads. I am calling it `vorhanden`. That fits the `!= 1` / `== 1` tests and keeps the German vocabulary used around it (`pfad`, `AktBenutzer`). Further down, `sb` holds a `MsgDialoge.SystemBeenden` instance that is only shown modally, so `dialog` is clearer.

I am doing only renames, with no restructuring. For example, I am not turning the count check into a boolean or an EXISTS query. That would change what the condition means when more than one row matches. Today the insert branch still fires in that case under Y42INIT, and I don't want this work to alter it. Each new name is declared and used within a single scope. I should still confirm that `vorhanden` and `dialog` don't clash with other locals or members in their methods.

The same cleanup applies to the neighbouring files, renamed along the same lines:
- `hnp` becomes `gefundeneId`, `anzahl` or `ids`, depending on what it holds.
- `lock360` becomes `lockInhaber`.
- `ew1` becomes `startArgument`.
- `tstFile` becomes `testDatei`.

No test needs to change semantically. A build plus the existing behaviour of the Y42INIT and Y42UNINST start paths should confirm that nothing moved. At most, a test could check that a module row is inserted on init only when the match count is not exactly one, and deleted on uninstall only when exactly one exists.